Constructing the licence provider throws straight out of its constructor when its embedded settings resource is missing or cannot be read. A missing resource should not crash the host. The provider should treat the settings as absent, and the normal validation should then refuse them.

Right now the constructor wraps whatever GetManifestResourceStream returns in a BinaryReader, rewinds it and reads its full length into raw. When the resource is absent the stream is null and the BinaryReader constructor throws. ResolveType or the name lookup could also fail. Either way, the exception escapes construction. I would rather start with resourceReader as null and raw as an empty array, and put the whole acquisition (resolve, open, position, read) inside a try/catch that swallows the failure. A single null check on the stream would only cover one of the steps that can throw, so I am not using that.

The edge cases are a reader that stays null and a raw that stays empty. Any later use of resourceReader, such as closing it, probably needs a null guard, and I'll check that. An empty raw should not decrypt, and the signature check after it should refuse it, so the outcome is "not valid" rather than a crash. A test should build without the resource, then assert two things: constructing the provider does not throw, and the settings come out as not in force.